The item config loader and the item quality loader each carry their own copy of the same logic. Each one reads every mod's JSON config file, pulls out a named list, skips entries without an id, lets a later mod's entry override an earlier one, and logs unreadable files. Any fix or behaviour change now has to be made twice, and the two copies can drift apart. I want a single shared way to load these per-mod config lists. Which entries are kept, override order and error logging must stay exactly as they are today.

Right now AssetsLoaded in the item system gathers every "config/itemconfig.json" asset, filters on the exact path, and parses the "actionItems" array into ActionItem objects. It stores each one by id in a case-insensitive dictionary, so a later asset replaces an earlier entry with the same id, and it logs parse failures with "[vsquest] Could not read". ItemQualityService.Load does the same thing with "config/itemquality.json" and "qualities". The only difference is the skip rule: action items also need a non-blank itemCode, while qualities need only an id.

I'll pull the loop into one generic static helper on the item system. It takes the file name, the JSON key and an id selector, and builds the path from the file name. The extra itemCode rule for action items fits inside the selector: it returns null when itemCode is blank, and the helper skips any entry whose id comes back null or whitespace. That keeps the helper free of flags or predicates for one caller. I'm making it internal static so ItemQualityService can call it without needing an instance. The selector is only called on non-null entries, so neither lambda has to guard against null.

The quality loader then becomes a single call, and its tier filtering and multipliers stay as they are. A test should pin down a few things. An action item with a blank itemCode gets dropped. Ids are case-insensitive, and a later mod's entry wins. A malformed file is logged and skipped, and the other files still load. A missing key gives an empty registry.